The incoming-call ring volume is stored in two places: in ringtone.json next to the chosen tone, and with the other audio settings. Loading ringtone.json overwrites whatever ring volume the settings hold, so the two can disagree and the user's setting may not stick. The ring volume should live only with the saved settings, and ringtone.json should keep just the chosen tone.

Right now `RingtoneService` writes a `Stored(SelectedRingtone, Volume)` record to ringtone.json, and `LoadSettings` sets `Volume = stored.Volume` on startup. The settings view model also has a separate `RingtoneVolume` property that reads `RingtoneService.Volume`, falling back to 80 percent when there is no service. This sits next to `RingVolumePercent`, which is backed by the audio settings. So there are two sources of truth, and the one in ringtone.json is applied last on load. I'll drop the volume from the `Stored` record, stop assigning it in `LoadSettings`, and remove `RingtoneVolume` from the view model so the settings-backed value is the only one. I'll also update the class summary. I'm keeping ringtone.json for the tone rather than moving everything into settings, because the tone choice there works fine.

Existing ringtone.json files still contain a `Volume` field. By default System.Text.Json ignores unknown properties, so those files should still load the tone, but I'll confirm no strict options are in use. I still need to check how `Volume` on the service is now fed from the saved ring volume, both at startup and when the slider changes. A test should pin down three things: a save writes only the tone, a load leaves `Volume` unchanged, and an old file that includes a volume still restores the tone.